On Mono, the tax-category grid misbehaves when rows are hidden and shown, for example when another 弥生会計 version is picked. The grid keeps scrolling from its old top row. The first rows of the chosen version are then not drawn, and because everything fits, no scrollbar appears to bring them back. Pressing Up from a row whose upper neighbours are hidden jumps back to the same row. Hiding the current row can also move the position onto the new-entry row. The grid should behave as it does on .NET, so the screen stays usable on Mono.

The row class `DataGridViewCommonRow` already works around one Mono limit. Mono will not hide the row at the currency manager's position, so before hiding that row the class moves the position to another visible row. If no visible row is left, it sets `listposition` to -1. The search accepts any visible row that is not itself, so it can pick the grid's new row. That row is not a data row and should never become the position. Adding an `IsNewRow` exclusion to the search fixes this. The comment on the else-branch then has to say "no visible data row" rather than "no visible row".

The bigger problem is the scroll position. After visibility changes, Mono keeps drawing from the old first row. It also seems to count hidden rows' heights when scrolling down. So the visible rows end up above the drawn area, and with no scrollbar the user cannot get them back. There is already a reflected `first_col_index` field for columns, so I will read `first_row_index` the same way. I will add a helper that adds up the column header height (when headers are visible) and the heights of all visible rows. If that total fits in `ClientSize.Height`, less the horizontal scrollbar when it is visible, and the first row is above 0, the helper resets the field and `VerticalScrollBar.Value` to 0 and invalidates. When the rows do not fit, the helper does nothing, because a real scroll is then meaningful. I will call it after `base.Visible` is set in the row class, only on Mono and only when the grid is a `DataGridViewCommon`. I will also call it in `OnScroll`, to catch Mono scrolling down past hidden rows. The reflected field is only non-null on Mono, and every call site is guarded by `blnMono`, so the cast on `GetValue` is safe.

I could add this only to the tax screen, but the defect lies in the shared grid, and every screen using it hides rows the same way. Fixing it once in the common class is better than adding scroll resets at each caller.

For Up, Mono goes to the row above. If that row is hidden, Mono falls through to the next visible row below it, which is the row the user started on. In `ProcessDataGridViewKey`, on Mono and only for `Keys.Up`, I will walk upward past hidden rows. If the walk skipped at least one row and found a visible one, I will set `CurrentCell` to the same column on that row and return true. If nothing was skipped, or the walk runs off the top, base handling proceeds as before. When `CurrentCell` is null the index starts at -1, so nothing happens.

The tax screen's filter code has its own workaround. Before hiding rows, it makes the first row of the chosen version current. With the row class choosing a proper data row, that loop should no longer be needed, so I will drop it. Whether the current row still ends up on the version's first visible row needs to be checked by the test rather than assumed.

The test should switch through several versions, including back and forth. For each one it should assert three things: the first visible row belongs to that version, its display rectangle has non-zero height, and it is the current row. It should also click the last visible data row, press Down onto the new row, press Up, and expect that same last row back, with the first visible row still drawn. Deleting every row of one version should leave the other versions' rows to be saved. The test helper `PressKey` currently only calls `PreProcessMessage`. It probably needs to forward the message to `WndProc` when that call returns false, so that the key actually reaches the grid.